When the Menu is destroyed by any route other than the CLOSE_MENU message, its three message-center listeners stay registered. Later messages can then call back into a destroyed object. The Menu should drop its subscriptions whenever it goes away, however it was closed.

Right now the Menu unregisters its handlers for "Msg_LoadingUIExitOver", "OPEN_LobbyBGM" and "CLOSE_MENU" from UnsafeMsgCenter only inside OnCloseSelf. OnDestroy is empty, and the comment in OnCloseSelf admits as much. If the GameObject is destroyed by a scene unload or by another script, those delegates stay in the message center. A later broadcast would then call OnLoadingOver or OnOpenBgm on a dead MonoBehaviour, and the subscriptions would also pile up if the Menu is created again.

OnDestroy runs on every destruction path, so I'll do the same three Remove calls there. I'll keep the removal in OnCloseSelf rather than move it, because closing may not destroy the object right away, and I'd rather the listeners go as soon as CLOSE_MENU arrives. That means removal can happen twice, so I still need to check that Remove tolerates a handler that is no longer registered. I'll update the comment to match. A test should destroy the Menu without sending CLOSE_MENU, then broadcast each message and confirm no handler fires.